Several actions in the tax controller create a TaxModel instance that is never used. This happens in the index-style views, the post-save redirects, DeleteTax, and the view-all action. The objects do nothing, they make readers think the model is used, and they probably cause unused-variable warnings. Clean these actions up so they contain only code that matters, with no change to their behavior.

In each of these actions a local named Tax is assigned a new TaxModel. Nothing reads it afterward. Apart from DeleteTax, the action then clears ModelState and returns View(), View(ViewALLTax()), or RedirectToAction("ViewTax"). In DeleteTax the local sits before the try block and is never touched inside it. The only question is whether the TaxModel constructor has side effects, such as opening a connection or touching session state, that the actions depend on. That still needs a quick look at the model class. If the constructor is trivial, deleting the declarations cannot change behavior. I remove them instead of, say, passing Tax to View(), because passing an empty model would change what the views receive.

Everything else in these actions stays as it is: the session checks, the Admin designation branch, the SiteID/SiteName/Designation assignments, ModelState.Clear, and the return values. A test, or a quick manual check, should confirm the results are unchanged. Each action should still redirect to LogIn when Designation is missing and still redirect to ViewTax after a save for Admin. DeleteTax should behave the same for both Admin and non-Admin users. The build should also no longer warn about these unused locals.